The song context popup (favorite, copy, edit and similar actions) still works only with the old song details type. The rest of the app now passes songs around as the common Song model: home screen rows hold a Song per item, and parsed SongData converts to its Song. Any caller that has a Song or a SongData cannot open the popup without converting first. The popup should accept and work on the common Song model, including when it makes a private copy of a song, so every screen can open it with the song it already has.

Right now SongContextPopup stores a SongDetails in its SongData property. Show and ShowInstance take SongDetails, and ShowInstance writes the uppercased title into Heading. The copy path builds a new SongDetails from SongId and ContainsAudio, then sets ParentSongId to the original id, OwnerUserId to the current profile, and copies Type and the other fields. It runs OnDeserializedMethod by hand, sets the type to SongDetails.EditorType.PrivarenUserSong, and clears SongId. ShowMessageAndReturnIfUnSupportedYouTubeSong and IsCopyButtonEnabled also take SongDetails. So the whole popup depends on the old type.

I could keep SongDetails and convert at each call site, but that repeats a mapping across many screens. I could take SongData instead, but home rows only hold a bare Song with no score. Taking Song covers both cases: SongData has an implicit conversion to the Song it was built from, so callers holding SongData can pass it directly. I'll change the property, the Show and ShowInstance signatures, the copy constructor call, the EditorType reference and the two helpers to Song. The logic stays the same. The implicit conversion turns a null SongData into null, and ShowInstance dereferences the title right away. Null input still throws, as it does today.

Several things still need a look across the project. Song needs a constructor taking an id and an audio flag, and it needs an OnDeserializedMethod. SongDataManager.IsUnsupportedYouTubeSong and any other helper the popup calls must accept Song. Every caller of SongContextPopup.Show has to pass a Song or a SongData. A test should open the popup with a Song and check the heading. It should then copy and confirm the copy has type PrivarenUserSong, a null SongId, ParentSongId set to the source id, and OwnerUserId set to the current profile.